The per-version upgrade phases for the data cache (BeforeUpgrade and AfterUpgrade for V20 and V21, and the matching phases in later versions) each call their own copy of a set of one-off repair steps before their provider queries. The lists differ from phase to phase, some steps run more than once in one upgrade, and they all run even when the provider is unsupported and the phase is about to throw. Each phase should do only its own provider-specific work, so that what an upgrade changes is predictable and an unsupported provider leaves the database untouched.

Today AfterUpgradeV20 and AfterUpgradeV21 call ActualFixV797, ActualFixOverallViewSingleV198, GetTablesTableName, ActualFixBackingDatabaseV633, ActualFixMyIncomingMessagesV641, ActualFixPartitionVersionsV1353 and FixPartitionViewPrefixV1749 before looping over their queries. BeforeUpgradeV20 and BeforeUpgradeV21 call a similar list, with FixOverallViewV576 in place of ActualFixBackingDatabaseV633, and they make these calls before the provider switch. So an unsupported provider gets every repair applied before the switch throws. A single run through V20 and V21 applies five of the same fixes four times, and each fix has to tolerate being re-applied. The comments even need to explain how one list differs from another. Other phases (V22, V24 to V26) follow the same pattern with their own helpers.

I will take the repair calls out of these phase methods and keep only the trace, GetTablesTableName and the provider queries. GetTablesTableName stays where it is. In BeforeUpgradeV20 its return value names the table for the retention update, so the call has to come before that query is built. In the other phases the return value is not used, but I leave the call alone rather than guess whether it has side effects. I could instead make the lists the same in every phase or add guards so each fix runs once, but that keeps the repair logic tied to version phases it has nothing to do with. Removing the calls is simpler and leaves nothing running before the provider check.

What still needs a look is where these fixes are supposed to run now. Either they are applied once somewhere else, or they are truly obsolete. Some of them, such as FixOverallViewV576, were only called from a Before phase, and the later table changes may depend on them having run. If nothing else calls these helpers, they become dead code and I should probably delete them in the same change. The comments that compare the fix lists between phases go away along with the calls.

Tests should check that an unsupported provider makes each phase throw without running any repair against the database. For supported providers, the queries should still run one at a time in list order, with an exception stopping the rest. The retention update in BeforeUpgradeV20 should still target the table name returned by GetTablesTableName.